The integration tests drive a single-player game and check input and pause behaviour, but nothing verifies what players actually see as the game moves from ritual selection into a ritual in progress. The HUD should show the right state messages ("Choose your ritual", then "The ritual begins" with "Bring the offerings"). After a god's ritual is chosen, the god info panel should appear with that ritual's name, its icon and its offering requirements. A regression here would leave players without guidance, so it needs a test.

Existing tests in this class start single player, skip the intro and grab the HUD root through the PauseMenuPanel's transform root. They then step the engine with EngineLoop.RunUntil and a frame budget. I want the same style for state messages. First I wait until GameStateManager reports RitualSelection and the Messages/Small text reads "Choose your ritual", allowing up to 600 frames because the intro handoff can take a while. Then I activate a ritual for a specific god, Gods.GoldenFreye, through GameManager.Ritual. ActiveRuntimeRitual is probably filled asynchronously, so I wait until it holds a ritual before moving the state to RitualInProgress. If I switched first, the god info panel could render with no ritual.

The HUD fades in, so I poll CanvasGroup alpha reaching 1 rather than reading text right away. Once the Messages group is fully visible, I check Big and BigSub together as one tuple. The GodInfo panel appears later, so I give it a larger budget. Then I assert three things: the RitualName text matches the active ritual's RitualName instead of a hard-coded string, the Icon object is active, and at least one RitualRequirement exists under GodInfo. This pins down that the panel is populated from the chosen ritual, not just shown. The test relies only on the existing Find, Hud and SkipIntro helpers, so no production code needs to change.